The order data layer's query API has been reworked, and this screen's poll for preparing orders still uses the old arguments, so it no longer matches. It should still fetch the last day's preparing orders, with their details, sorted by daily number.

Right now the poll calls OrderDAL.GetMinimalOrderDetailsAsync with a one-day window ending now. It passes the old named arguments isCanceled: false, oPStatus: Preparing, startDate_day_report: null and AllowRefund: true, then sorts the results by DailyUniqueId. The method's parameters now use the p_ naming, so those names are stale. I keep the two positional date arguments and pass the Preparing status under its new name. I also ask for details to be loaded, since this screen shows order lines. The other board that fetches Preparing and Waiting orders gets the same treatment, and other callers probably need checking too.

I am dropping the canceled flag, the day-report start and the refund flag rather than mapping them across. I still need to confirm that a canceled order never carries Preparing status, or that the reworked query leaves canceled orders out on its own. If neither holds, cancelled tickets would show on the screen. A test should show that the poll returns only Preparing orders inside the window, with details filled in, ordered by DailyUniqueId, and that a canceled order does not appear.